The user-level and play-test fixtures boot the game to the main menu and then wipe every logged error with a blanket clear, because Steam is not running during tests. That clear can hide real boot errors, and some tests skip it entirely. Wanted: one shared way to boot that discards only the Steam-not-running error, so any other boot error still fails the test.

Right now each test calls LevelScenes.StartGame() and then, in most places, errors.Clear() with a comment that Steam is not running. Some tests, such as the one that restarts after Application.Quit and Host.Reset, skip the clear. The clear also throws away anything else the boot logged. LevelScenes.StartGame returns the number of frames it stepped, up to its 3600 cap, but none of these call sites use that value.

I'll add a protected StartGame on UserLevelTest. It calls LevelScenes.StartGame and then removes only the errors that start with "[Steamworks.NET] SteamAPI_Init() failed." Keeping this on the base class gives every derived fixture the same boot behaviour. A case that clears nothing or everything would either keep failing on Steam or keep hiding real errors. Every test here and in PlayTestTests switches to the new helper, including the ones that never cleared. Since nothing reads the frame count, LevelScenes.StartGame can return void. The existing Assert.Empty(errors) checks then fail if the boot logs anything other than the Steam message.